Several screens (trade confirmations, order lists, deal history, the order-button title and the modify-order header) each decide on their own whether to show the localized "Buy" or "Sell" text. The logic is copied everywhere, so wording or new sides can drift between screens. Trade-side text should come from one consistent source. The modify-order description should use the order's own side, and its output should not change.

In the modify-order view model, OrderDescription picks MobileStrings.Buy or MobileStrings.Sell from the isBuy flag. It then appends Stop or Limit, the volume formatted with 0.## and the symbol name. The same Buy/Sell ternary appears in the deal history item, the order list description, the pending-order button title and both trade confirmation dialogs. I'm routing all of them through one shared helper, TradeSideLocalizationService.ToLocalizedString, which takes a TradeSide. That keeps any future change to the wording, or a new side value, in one place. A static helper is enough here because none of the callers need injected state.

Here I pass order.TradeSide instead of isBuy, so the description follows the order itself. I still need to check that isBuy is always derived from the same order side. If it isn't, the header could disagree with the stop-loss and take-profit view models, which keep using isBuy. MobileStrings stays imported because Stop and Limit still come from it. A test should pin that a buy and a sell pending order produce the same description strings as before, e.g. the localized Buy text, then Limit, then volume and symbol.